When a técnico's entry or exit is recorded while the app is offline, the record is kept on disk. If the app is then closed, the record is never sent on later runs. Records left over from an earlier session should be uploaded after the next successful login, so that no técnico attendance is lost.

Right now Form1 does this after a successful PerformLogin: it sets up one UploadWorker for Synchronizer.UploadQueueAcolhidos and one for Synchronizer.UploadQueueTecnicos. The técnico queue exists only in memory. When a record is made while offline, a file is written under the "tecnicos" folder inside SettingsReader.Directory. A fresh process starts with an empty queue, so those files just stay there. My fix is to enumerate that folder before building the técnico worker and enqueue every file's full path. That way the existing worker sends them exactly as it sends new records. I create the folder with Directory.CreateDirectory first, so a first run with no folder doesn't throw. I put this inside the login branch and not in startup, because uploads need a logged-in session.

The test pins down the restart scenario. It makes a "Saindo" record with login disabled and closes the form. It then clears UploadQueueTecnicos to simulate a new process and asserts the file exists. Next it opens the form with login, waits until the server has received a "Saindo" técnico record, and finally waits until the folder is empty. That last check probably depends on the worker deleting each file after a successful send, which I still need to confirm. I also need to check that a file still queued from the current session can't be sent twice.